The Office detection helper in Calcu_W is hard to read and maintain. It is called `panduan`, which says nothing about what it does. Its local names label the 15.0 registry keys as 2010 and the 16.0 keys as 2013, and the result variable is called `word_ver` even though only the Excel keys decide the value. Please give it an honest name that callers can use, `Get_Excel_version`, and make the internal names match the Office versions and product they stand for. The 0/1/2 return values and what they mean must stay exactly as they are.

Today `panduan` reads from `Registry.LocalMachine`. It opens the Word, Excel and Access `InstallRoot` keys under Office 15.0 and 16.0 and starts with a result of 0. It sets the result to 1 if the 15.0 Excel key exists, then to 2 if the 16.0 Excel key exists, so 16.0 wins when both are present. It then loops over all six keys, acting on each one that is not null, and returns the result. The summary comment says the method checks for Office 2013 and 2016. The code does not match that: the variables are named `word2010`/`excel2010`/`access2010` for the 15.0 keys and `word2013` and so on for the 16.0 keys, and the returned value is called `word_ver`. Anyone reading it would think it detects Word 2010/2013.

The fix is purely a naming fix. I rename the method to `Get_Excel_version` and the result to `excel_ver`. The 15.0 keys become the 2013 set and the 16.0 keys the 2016 set, in line with the summary comment. I considered changing the method to return a version string or an enum, and dropping the Word and Access lookups since they never affect the result. Both would change behaviour and break callers that compare against 0, 1 and 2, so I leave them alone. The registry paths, the order of the checks, the six-key loop and the comment explaining the return codes all stay as they are.

The edge cases stay unchanged. With no Excel key the result is 0. With only 15.0 it is 1. With 16.0 present it is 2, whether or not 15.0 is also installed. Word or Access keys on their own still leave the result at 0.

Every caller of `panduan` has to move to the new name, and I still need to search the project for them. The test-side `Ui.Excel` helper registers or removes the 16.0 Excel key. Its comment says the key is spelt the way `Tool_File.panduan` reads it, so that comment should refer to `Get_Excel_version` instead. Tests should pin down the observable contract across the rename. The result should be 2 after `Ui.Excel(true)` registers the 16.0 Excel key. After `Ui.Excel(false)` it should drop back to 1 or 0, depending on whether a 15.0 Excel key is present.